A juggernaut bike can already ride back across its own trail, and the wall it crosses is cut into pieces. What is missing is coverage for crossing one of those pieces. A piece left by a cut should act like any other wall: when the bike crosses it, it should be cut in turn, and the bike should survive. The current test stops after the first crossing, so this case goes unchecked.

The helper RideBackAcrossItsWall starts a game and waits until the human's z passes -30. It then turns right and waits for x to pass -14, and keeps turning until the bike crosses its first wall. The juggernaut test checks only that the bike is alive and that a FireTrail appears. I want to ride on from there. I turn right twice more, waiting for z > -27 and then x > -17, so the bike goes back across the far piece the first cut left. To leave room for that longer loop, I move the first turn to z > -20. The spacing is then no longer 6 m, so the summary should drop that figure. Each wait uses Until with a 100-frame limit, so a path that misses the piece fails clearly rather than hanging.

The check I want is a count of the bike's walls, from Game002.Walls(bike), with a particular name. The name "foo" is unclear to me; it probably marks cut pieces, and that still needs a look. A count of 2 pins down that the piece was cut again. For this to work in the test host, the wall prefab must carry its own wallPrefab reference, so that WallScript.Split can copy the pieces.